The character-select menus don't agree on which sound enum values voice each fighter. This one counts from PUNK up to ALIEN, and that no longer matches the current Sounds enum. The result is a wrong or missing voice line when a fighter is picked. All select screens should use the same range of character voice sounds.

Right now, when a character is picked, this menu stores the CharacterType from selectedIndex. It then plays AvatarFighter.Sounds.PUNK offset by that index, but only if the result is still at or below ALIEN. The other select screens each use their own first and last names for the same job: CharPick_Abe/CharPick_Garbo, Jobu/Acrobat, Npc1/Npc8, Abe/Zombie. Those names probably no longer match one Sounds enum. I'm moving all of them to one span, Ryan through NewGirl, so the bounds check and the offset refer to the same values everywhere. The using for CustomModelAnimation also goes, since it is probably no longer needed.

The bounds check matters. Characters past the last voiced entry, and any random-pick index, must play nothing rather than run into unrelated sounds. That only works if the order of the Sounds enum from Ryan to NewGirl matches the CharacterType order, which I still need to check. A test should confirm that each selectedIndex maps to the intended voice and that indices above NewGirl stay silent.